Choosing an order type from the "Select Order Type" dropdown misbehaves on the available-in-stock and before-arrival-date grids. On those two grids the dropdown's selection handling does not seem to fire for the order-type column at all. When it does run, the series recorded for the order comes from the before-FOC-date grid instead of the row the clerk picked, and on the before-FOC-date grid it reads the wrong cell. Picking an order type on any of the three grids should record the series of the row the clerk is on, so the order attaches to the right series.

There are three nearly identical pairs of handlers, one pair for each grid: dgvAvlBefFocDate, dgvBefArrivalDate and dgvAvlInStock. The EditingControlShowing handler checks whether the current cell is the "Select Order Type" column. If it is, it hooks the combo box's selection change. That selection handler then calls CustomerInfo.SetSeriesId with a cell from the current row, and calls SetorderId with the selected item. For dgvBefArrivalDate and dgvAvlInStock the column check compares against 7, and the comments above them also say 7. The order-type column on those grids now sits at index 10, probably because columns were added ahead of it. So the check never matches and the combo is never hooked.

The before-arrival and in-stock selection handlers read the FOC-date handler's grid instead of their own. The before-arrival and in-stock handlers both read the series id from dgvAvlBefFocDate.Rows[dgvAvlBefFocDate.CurrentCell.RowIndex]. That is a different grid whose current cell may be null or on an unrelated row. The FOC-date handler itself reads Cells[1], while the other two read Cells[0]. I'm treating column 0 as the series id on all three grids, in line with the other two. I should confirm that against the grid layouts.

The fix is narrow. Each handler reads from its own grid and uses Cells[0]. The before-arrival and in-stock column checks, and their comments, move to 10. I could look the column up by name instead of by index, which would survive future reordering. But the FOC-date handler and the rest of this file use plain indices, and I'd rather keep the pattern consistent than restructure three handlers at once. I'll leave the "Create New Order" branch and the SetorderId call as they are. Those calls still read SelectedItem outside the null check, which the existing comment already notes.

A test should open each grid, put the current cell in the order-type column of a known row, and pick a real order. It should then assert that the series id CustomerInfo receives comes from the first cell of that row in that grid. For the before-arrival and in-stock grids, the test should leave the FOC-date grid's current cell elsewhere, or empty. That pins down that the wrong grid is no longer consulted. Picking "Create New Order" should leave the series id untouched.